The gRPC service code that calls the redundant AVDECC entities controller is full of explicit casts the compiler does not need. Examples are `(ushort)0` as a literal argument and casts to interfaces that the object already implements. They make the call sites noisy and suggest conversions that don't happen. The aim is cleaner call sites that behave exactly as they do now.

In this file, the virtual-entity load handler calls `LoadVirtualEntities` twice: first with the flag set, and again with it cleared only when the result is `AnsFileReadError.Failed`. The unload handler calls `UnloadVirtualEntities`. Every one of these calls passes `(ushort)0` as the first argument. A constant `0` converts implicitly to `ushort`, so the cast adds nothing. I'm dropping it here and at the matching call sites elsewhere: `ExportFullNetworkState`, `PreloadNetworkState` and `SelectClockDomainReference`. The same cleanup covers the `(long)` widening on `DurationMS` and the interface casts on the data store and entities controller, which only compile without the cast if the declared types already implement those interfaces.

The one thing to check is overload resolution. If any of these methods has an overload taking `int` or another numeric type as its first parameter, a bare `0` could silently bind to it. I'll confirm each target has a single matching signature. There is no behaviour change to test. The build succeeding, plus the existing load, unload and retry tests still passing, is enough.